Several visibility-related identifiers are misspelled. These include the scene visibility event, its delegate and event-args types, the node visibility delegate, the view page method that updates all visibilities, and the handler in this class. Anyone writing a subscriber has to remember "Visibity" and "Visibilites", and an interface comment even warns about it. The names should be spelled correctly everywhere so the API reads and searches naturally.

Today the render graph exposes a SceneVisibityChanged event typed by SceneVisibityChangedEventHandler and raised with SceneVisibityChangedEventArgs. In this class I hook it with RenderGraph_SceneVisibityChanged when a graph is created and unhook it before Dispose. I also call UpdateAllVisibilites on the coordination model view page. INotifySceneChanged carries a doc comment telling subscribers they must use the misspelled form. That is a sign the typo has turned into a trap rather than a one-off slip. The fix is a pure rename. I could add correctly spelled aliases alongside the old names, but everything involved is internal, so a straight rename across all users is cleaner and leaves no stale spelling behind.

The rename has to land everywhere at once or the build breaks. That covers the event on RenderGraph and INotifySceneChanged, both delegates, the event-args class and its constructor, UpdateAllVisibilities on the view page, and the place that wraps renderGraph.NotifyNodeVisibilityChanged in a NodeVisibilityChangedEventHandler. The subscribe and unsubscribe sites here must use the same new handler name. If they disagree, the build breaks, because the old handler name no longer exists. The warning comment on the interface goes away because it no longer applies. Behaviour should not change, so the existing tests should pass, and a search should find no leftover "Visibity" or "Visibilites" spellings.